This oportunidades class in Comun no longer builds against the current Modelo layer. Several enum members and parameter names it uses have been renamed or moved. Among them are the purchase value of TipoOportunidad, the value for an email's association origin, the value for a contact's email address type, and the named arguments of the call that creates the automatic actuación for an opportunity. Please bring these call sites in line with the current API so the project compiles again. Confirmation messages, email-to-actuación linking and recipient lookup should behave as intended.

Today the class still refers to TipoOportunidad.Compra when it builds the plural name for the confirmation message. When it links an email to a newly created client actuación, it passes Entidades.Emails.MailType.Actuacion as the association type to asociarMensajeAActuacion. For service opportunities it looks up the contact's principal addresses by casting Modelo.Entidades.DAOs.tipodireccion.email. The model layer is being tidied up, as the renamed tipoCliente and ModificarDiario members elsewhere suggest, so these references probably no longer resolve and the file fails to compile.

The fix is to use whatever the services now expose, not to add local constants or casts from bare integers. The purchase value becomes TipoOportunidad.Compras. The string mapped to it stays "compras", and other types keep using ToString().ToLower(), so the message text does not change. Linking the email should use ServicioCorreo.OrigenAsociacion.Cliente, because the actuación hangs off the client codcli with -1 as the other key. The address lookup should use ServicioDiremail.TipoCorreo.Contacto, since what we want is the contact's mail. I still need to check that these enum values map to the integers the service methods expect, because a wrong mapping would compile and then quietly link or look up the wrong thing.

The call that creates the actuación after the opportunity is saved also has a new signature. The old automaticamente: false becomes esExpediente: false, since this is a client opportunity and not an expediente. destinatario becomes destinatarios, and the explicit contexto argument goes away, probably because the method now gets it some other way. The destinatarios string, joined with ";", still goes on to RealizarOperacionesAutomaticas unchanged. A test should check that a service opportunity with a contact passes that contact's non-empty emails as recipients. It should also check that the plural confirmation for purchases still reads "compras".